The AISC 360-16 location result holds only its compression and shear check objects. It cannot act as a row of the frame's result table, so it has no columns, values or inputs per column. Per-location check results need to sit in a table that shows, and can update, each column's governing capacity.

Today SteelFrameAiscTestLocationResult is a plain bag of check objects such as Compression and Shear, with only an implicit parameterless constructor. The new table logic in CalculateAisc makes each control point (start, middle, end) a row. CodeLibResultHeaderBase.AddChildsTo writes ChildHeaders, ChildValues and ChildInputs onto the result, and SetValue casts its target to this class to fill ChildValues or ChildInputs at the column's Index. So the result needs those three arrays as settable properties. It also needs a reference to the SteelFrameAISC360_16TestHeader it belongs to, which a constructor taking the header sets, with a get-only Header.

I keep an explicit empty constructor so existing parameterless construction still compiles. In that case Header stays null and the arrays stay unset until AddChildsTo runs. A test should build a header, add children, call AddChildsTo, and check three things: the arrays match the child count, the copies are distinct from the parent's columns, and a DesignResult passed to SetValue lands in ChildValues while any other value lands in ChildInputs.